The DPOAE preset view model is hard to read. It checks the QScreen device type by casting the enum to an int and comparing it with the raw number 30212 in two places. It names a local list of supported device types with a generic name, and it copies a message string into a temporary variable that adds nothing. Please make this code say what it means: refer to the QScreen device type by name and use clear local names. Behaviour must not change. QScreen presets still get their configuration settings and blob, and every other device type still gets none.

In this view model the QScreen-specific handling appears twice. The first is where a new preset gets its initial settings: if the device type is 30212 it gets a fresh QScreenDpoaePresetConfigurationSetting, and otherwise the settings start as null. The second is the save path: the serialized configuration blob is built only for 30212. Any other type saves a null ConfigurationBlob, which overwrites whatever blob was stored before. Both checks cast the DeviceType enum to int and compare it with a bare literal. Someone reading it has to know that 30212 means QScreen, and a search for QScreen usages misses both sites.

I want to compare the enum directly against a named DeviceType member for QScreen. That member has to carry the value 30212, or the behaviour changes silently. I need to confirm the enum defines it with exactly that value, and add it if it is missing. With the value matching, the enum comparison is equivalent to the cast comparison, including for undefined values that might reach the method. I am choosing a plain enum comparison over a named int constant. A constant would keep the cast and would spread the knowledge of the device's numeric identity into this class, while the enum is already where device identities live.

Two smaller cleanups go with it. The menu-building method stores the result of GetSupportedDeviceTypes in a local called enumerable; I am renaming it to supportedDeviceTypes so the foreach reads naturally. In the save and delete failure branches, a messageBoxText variable only copies text before calling MessageBoxService.Show. I am passing text directly. The caption, buttons, icon and the false return stay as they are. None of this touches the fallback that resolves the QLink provider when no provider is registered for the current system, or the filter that drops device types without DPOAE preset support.

The comments near both checks still mention device type 30212. They stay accurate, and they are useful as a pointer to the numeric value, so I am leaving them. I will also search the rest of the project for other comparisons with 30212 and probably align those too, since the same magic number is likely to appear elsewhere.

For tests, I want the behaviour pinned at both sites. Creating a preset for QScreen should produce a non-null QScreen configuration setting, and creating one for another supported type should give null settings. Saving a QScreen preset should write a serialized blob, and saving a preset of another type should write a null ConfigurationBlob. A small check that the QScreen enum member equals 30212 would guard against an accidental renumbering. The failure message paths should still show the same text and caption and return false.